The chain-of-command helper for DLWIPInvoiceApply and the class it serves use meaningless identifiers. There are delegate types called ew and ex, helper methods ath and ati, the core run method akd, and pre/post handler fields aka and akb. Nobody can tell from the name what runs next in the chain or which handler fires when. Give these members descriptive names so the run and updateAccountingDistribution extension flow can be read and maintained. Behaviour must stay the same.

Today DLWIPInvoiceApply.run checks DLWIPInvoiceApplyCoCHelper.runList. If the list is empty it calls akd directly. Otherwise it pushes onto the "run" call stack and calls the helper's ath. After walking the stack, ath calls instance.akd. akd enters the publisher scope, recording the result in a local called flag, and fires aka before the work and akb after it when they are set. The helper lists are typed by the delegates ew and ex, and ati is the matching step for updateAccountingDistribution. This is a pure rename. I use RunDelegate and UpdateAccountingDistributionDelegate for the delegates, nextRun and nextUpdateAccountingDistribution for the helper steps, runCore for akd, and runPreHandler and runPostHandler for the handler fields. The locals become scopeEntered in runCore and isValid in validate. I keep the structure untouched and change no logic. That matters because the string keys "run" and "updateAccountingDistribution" passed to getCallStack, the publisher scope name and the trace strings must stay exactly as they are.

Every reference has to move together. That covers the delegate declarations, the list field types in the helper, the call sites in run and in nextRun, and the null checks and invocations of the pre/post handlers. Anything else that subscribes to aka or akb, or calls ath or ati, probably needs updating too, and I still need to search for it. A test should check two things. run with an empty runList must still execute the core once and fire the pre and post handlers. With one registered extension, the extension must run and reach runCore exactly once.